In a debug build of the Free version, the debug interstitial appears every time a gated window such as Options or Filter opens. The release ad queue enforces a cooldown between interstitials, but the debug path ignores it. The debug build should honour the same cooldown, so that it behaves like release and the pacing can be tested.

Today ShowInterstitialOnCooldown sends the debug case straight to NativeAdsDebugInterstitial.Show. That path never checks NativeAdInterstitialQueue's cooldown, so every click shows the interstitial. Only the non-debug branch goes through queue.ShowOnCooldown. I'll use the same rule for debug. The interstitial shows when cooldownTime is still zero or when Time.time minus cooldownTime exceeds cooldown. Closing the interstitial stamps cooldownTime and then calls onComplete. Inside the cooldown, onComplete(false) runs at once, so the requested window still opens. I stamp the time on close rather than on show, which means a close is what counts as a show. I don't route debug through the queue itself, because the queue probably handles real network ads and may be null in debug.

The existing test only checks the first interstitial and two screens. I'll extend it and split the output on "> screen". The test opens Options, sees the interstitial, and closes it to reach mnuOptions. It then presses Escape and opens Filter, which should appear directly as mnuFilter. Finally it closes Filter, waits 90, and opens Filter again, where the interstitial should show. This assumes the cooldown is shorter than 90, which needs a check.